The autosync item template should show each sync's type, repeat period and dates in a consistent, language-aware way. Display formatting belongs in shared converters, not tied to autosync control namespaces. The template's imports should list only what it actually uses, keeping dependencies clear.

The template in IxmeRen.Views.Controls.AutosyncControls.Templates imports several namespaces. These are AutosyncControls.Controls, ColumnSorter.Controls, CommandControls and the Local.Templates.autoSyncModelItems namespace. Once display formatting lives in general-purpose converters under IxmeRen.Views.Converters, I expect none of these are referenced here. That covers SyncType labels, SynchronizationPeriod names and sync dates in the localization's date-time format. I drop those four imports. I keep Abstractions.Localization, ColumnSorter, Controls.Base, DropDownButton.Controls and System.Collections.Generic, which the file probably still uses. I still need to check each dropped namespace is really unused, or the build will say so.

The type and period converters pass through values of the wrong type unchanged. Albums and artists, and all periods, fall back to their enum name because they have no localized keys yet. A null date shows as empty text. A non-empty string parameter overrides the default date format. ConvertBack is not supported. Tests should pin down those fallbacks and the parameter override, and check that the template still compiles and binds.